The labyrinth debug item's network-response handler keeps the parsed reply in a local variable named "asdf". The name says nothing about what the variable holds, which makes the loading path harder to read and maintain. It should have a meaningful name, with behaviour unchanged.

The handler parses inNetworkResponse.result with JsonMapper.ToObject into a JsonData. It reads the "labyrinth" entry from that, re-serializes it with ToJson, and stores the string in ProfileManager.GetInstance().mJSONToLoad. The local holding the parsed reply is called asdf, an unclear placeholder name that hides the fact that it is the whole parsed response. I am renaming it to result, matching the field it comes from, and updating the one place it is indexed. I could also inline it, but keeping a named local leaves the parse step easy to inspect when debugging.

This is a pure rename. Parsing, the "labyrinth" lookup and the assignment to mJSONToLoad behave exactly as before. A reply with no "labyrinth" key is handled the same way as today, so I am not touching that path. Because asdf is local, nothing else needs updating, though a quick search for other uses of the same placeholder elsewhere would be worthwhile. No new test is needed beyond a compile check; an existing load-from-JSON test, if one exists, should still pass.